Code that reports definition-service errors uses names for the failing item, the failure reason and the staleness condition that these exception enums lack, so it does not build. I want those names accepted, equal to the existing values where they mean the same thing. Collaboration failures, duplicate objects and reserved names need their own distinct values.

Right now the exceptions enums are small. The item enum has Undefined, Name and DisplayName. The reason enum has NameInvalid, NameAlreadyExists and NameNotFound. The staleness enum has None and OutOfDate. Callers expect more vocabulary, such as InvalidName, AlreadyExists, ObjectNotFound and ModifiedDateTimes, and a Collaboration item. The same alias approach is going into the service-kind and AssemblyType enums. I add aliases that share the original underlying values rather than new members, so a switch or equality check on NameInvalid still matches code that passes NotValid. The cases that really are new get fresh values: Collaboration in the item enum, and DuplicateObject and Reserved in the reason enum. DuplicateObject follows an alias, so it takes NameNotFound plus one and does not collide.

One edge case: ToString on a value that has aliases may return any of its names. Nothing should depend on that text. Tests should check that each alias equals its original, that the new members differ from every existing value, and that Enum.Parse accepts the alias names.